The field manager's method for producing field metadata is currently called CreateFieldInfo, which suggests that each call builds a brand-new, independent FieldInfo. Callers in the business classes, including this transport detail class, use it only to obtain the description of a known column on a known table. The method is being renamed to GetFieldInfo, and every business class has to call it by that name. Each class must end up with exactly the same field list, types, primary-key flag and write exclusions it has today, so that loading and saving records keep working unchanged.

Today LoadFields in this class starts a fresh FieldCollection and fills it through GARRERIAMain.FieldManager.CreateFieldInfo, one call per column. There are thirteen columns. PR_KEY is a Guid and is the only column marked true, which I read as the key flag. FR_KEY and PR_KEY_ISSUE are Guids. TRAN_ID, TRAN_NO, PR_DETAIL_ID, PR_DETAIL_NAME, ITEM_ID, DESCRIPTION and UNIT_ID are strings, TRAN_DATE is a Date, and QUANTITY and QUANTITY_ORIG are Currency. After the list, ExcludedFieldList is set to "QUANTITY_ORIG". The comment explains why: that column is an alias produced by the class's select statements, so it must not be written back to the table.

The need here is a naming change, not a behaviour change. The field manager's method is being renamed to GetFieldInfo, and the same rewrite is going through the other business classes in the Sale namespaces of the accounting and POS modules. This file calls the old name thirteen times. Once the old name is gone it will not compile until each call is updated, so I update every call here in one go.

I considered keeping CreateFieldInfo as a thin forwarding alias so that files like this one would not need touching. I decided against it. That would leave two names for one operation, and the misleading one would keep spreading into new classes. A straight rename of the call sites is mechanical and easy to review, and it leaves one obvious way to ask for field metadata.

The main point is to change nothing else. Every call keeps the same TableName, the same column name string, the same DbType and the same boolean, in the same order, so the resulting FieldCollection should be identical. ExcludedFieldList stays "QUANTITY_ORIG", and the comment above it still applies, so that alias stays out of what gets written back. In the other classes, one POS file calls the method with only three arguments and no key flag. The renamed method therefore has to keep that shorter overload as well as the four-argument one, or those call sites break. Whether GetFieldInfo behaves exactly like CreateFieldInfo internally is for whoever changes the manager to confirm. From this side I only rely on its signatures matching.

Other places have to follow in the same sweep. Every remaining caller of CreateFieldInfo across the projects needs the new name, and a search over the solution should show none left. Alongside this, other files also switch their TableManager.LoadTable calls to LoadLocalizedTable or LoadTableByFilter, depending on whether a column list is passed. That rename does not reach this file, but it belongs to the same cleanup and should be checked for completeness.

The first test is that the solution builds with no references to the old name. Beyond that, a test on this class should call LoadFields and assert that FieldCollection holds the thirteen entries in the same order, with the same names and DbTypes. It should also check that only PR_KEY carries the key flag and that ExcludedFieldList is still "QUANTITY_ORIG". Finally, a save round-trip should confirm that QUANTITY_ORIG is still left out of the update.